The channel status texts on the parameter form, and the compensated temperature output, depend on the output function (PC_P0505) and the calculation type (PC_P0526). Today these checks compare the stored parameter value straight against the OutputFunction and OutputCalculationType enums. That value arrives as a plain number read from the device or a file, so the checks do not work as written. I want them to read the number as the right enum, so that "Channel is not active", "Sensor Ok" and the sensor-difference output follow the configured function and calculation type again.

In this part of the file, the stored value of PC_P0505 decides several things. It drives a switch over OutputFunction that chooses how the compensated sensor temperature is reported. Inside that switch, PC_P0526 is checked for OutputCalculationType.SENSOR_DIFFERENCE. The same value also decides which channel status box reads "Channel is not active" and which reads "Sensor Ok". Every one of these sites uses ModuleUser.PC_P0505.Value (or PC_P0526.Value) as if it were already the enum.

The trouble is how the value is stored. FormParameter.UpdateParameter puts either a string (for PM_String) or a UInt32 parsed from hex into Parameter.Value. So the value is a boxed number, not an enum. An equality or ordering test between that value and an enum member can't work. A switch with enum case labels on a boxed UInt32 would never match a case either. The sensor-difference branch and the status texts therefore can't react to the configured output function.

My fix is to convert the value at each site to a byte with Convert.ToByte and then cast it to OutputFunction or OutputCalculationType before comparing. I prefer this over changing the type of Value on PM_Base. That property is shared by every parameter, including the string ones, and retyping it would affect far more code than these checks. I also prefer a conversion over a direct unboxing cast such as (OutputFunction)Value. Unboxing only works when the boxed type exactly matches the enum's underlying type, and I can't count on that. Convert.ToByte accepts UInt32 and other numeric types, so it is the tolerant choice. Converting to byte assumes these enums fit in a byte, which I should confirm against their declarations. Other parameters in the file are already read this way, for example with Convert.ToUInt32(ModuleUser.PC_P2002.Value). I'll leave the (UInt32) casts on PC_P2002 and PC_P1002 as they are.

There are edge cases. Convert.ToByte throws an OverflowException for values above 255, so a corrupted or unexpected PC_P0505 read would now throw instead of silently not matching. A null Value converts to 0, which becomes whatever enum member has value 0. One check uses ordering rather than equality: it asks whether the function is greater than ONLY_TEMPERATURE_SENSOR to decide that both channels are in use. That check depends on the enum's numeric order, and the cast keeps it. The comment already states this dependency, so I'll keep it. Both compensated cases in the switch still only act when PC_P0526 is SENSOR_DIFFERENCE. Their opposite subtraction orders stay as they are.

Beyond these sites, I still need to check the rest of the project for other direct comparisons of parameter values against these enums. That includes places that read PC_P0505 or PC_P0526, and any other enum-typed parameter handled the same way. Those places probably have the same problem and should be read the same way. It would also be worth looking at whether a small shared helper for reading PC_P0505 is warranted, although repeating the conversion inline keeps this change narrow.

A test should set PC_P0505 to a UInt32, the way UpdateParameter does, and check the results. ONLY_RESISTANCE should mark channel 2 not active and channel 1 "Sensor Ok". ONLY_TEMPERATURE_SENSOR should do the reverse. A function above ONLY_TEMPERATURE_SENSOR should mark both channels "Sensor Ok". With either compensated function and PC_P0526 set to SENSOR_DIFFERENCE, the output should be 27315 plus the sensor difference, and a difference of 0 should show as 0.00 °C. A test should also pin down what happens when the value is out of the byte range.